The legacy login reward window cannot be reached in the test host, so nobody can check that a player who has been away long enough gets the gold reward. It should be usable in tests like the other registered managers, so its payout behaviour can be covered.

The static Host class keeps a list of manager names: BangchiGM, PoolManager, GrowUpPack, BGMove, CharacterInfoManager and its sub-paths, and so on. Test code probably resolves objects with Host.Find, and probably relies on that list for names used in Tap routes like "LoginReward.Onchild". LoginReward is not in the list. My guess is that Host.Find("LoginReward") and taps on its methods fail, though I still need to check how Find and Tap use the list. The simplest fix is to add "LoginReward" next to the other top-level managers, after "BGMove". Writing a special lookup just for this one test would not fit with how every other manager is registered.

The new test should pin down the threshold. With Player.LoginReward at Now minus 100, Onchild keeps the window hidden. At Now minus 600 it opens the window and the gold label has text. Click_LoginReward closes the window, leaves gold above zero and resets LoginReward to 0.